When an OS1DialogItem is duplicated with its copy constructor, the copy loses the original's soundEffectStop setting and falls back to the default. Copied dialog items should keep the same sound-effect stop behaviour as their source, so duplicating an item does not quietly change how its sound plays.

Right now the copy constructor of OS1DialogItem assigns fields one at a time from the source. It copies soundEffectName but not soundEffectStop, and the doc comment says this skip is deliberate, alongside onCompleteAction. The result is that any copy starts with the default stop value. An item set to stop a sound effect comes out differently once copied, even though the sound name came across. I see no reason for the two sound fields to be split, so I will assign soundEffectStop next to soundEffectName.

I am leaving onCompleteAction uncopied. It is probably a callback tied to the specific instance, and sharing it could fire it twice. The summary comment then needs to mention only onCompleteAction. A test should build an item whose soundEffectStop differs from the default, copy it, and check that the copy has the same value. It should also check that onCompleteAction on the copy is still the default.